Sending patients to the portal does not respect the data of each patient. When the workbook is sent row by row, or all rows in one run, the payment source, visit type and health class in the XML seem to follow whatever the form's drop-downs show, not the values in that patient's row. A patient loaded from the HIS by KCB code also cannot be taken through to a send, and their phone number should reach the record. Each sent record should carry its own patient's values. The tests should also say what they were waiting for when one times out.

The send tests drive the form through its private click handlers and then wait for background work with PumpUntil. Today PumpUntil returns a bool that almost every caller ignores. When the wait runs out, the test carries on and fails later on an unrelated assert, such as an empty Received() or the wrong row colour. Only the start-up helper wraps it in Assert.True with a message. I want the helper itself to fail on timeout and to name what it was waiting for. So it takes a description first and calls Assert.Fail with the number of seconds and that text. Every caller in this file then passes a short phrase such as "the send to end" or "the summary of sending every row". The helper lives with the shared UI helpers, so the start-up caller changes there too.

The main gap is where the per-patient fields come from. The single-row test sends row 0 and only checks the row colour, HO_TEN and the CLS detail count. That passes whether the payment source and health class come from the row or from the combos. To pin this down I set cbo_NguonChiTra to index 4 and cboPhanLoaiSucKhoe to index 2 before sending. Then I assert that the kept XML still has NGUON_CHI_TRA "2" and PHAN_LOAI_SK "1", which are the values row 0 carries. If the combos leaked into the record, those asserts would catch it. I chose to set the combos to other values rather than leave them empty, because an empty combo could hide a fallback that happens to agree.

The send-every-row path has the same risk in a different form. State from one row could carry over to the next, so the first row's values end up on the second. I add a second patient, Trần Thị Bình, to the workbook with different codes in the trailing columns. I send both, wait for the "Kết quả tiến trình" summary, and expect "Thành công: 2". The received files are keyed by HO_TEN. Then NGUON_CHI_TRA, MA_LOAI_KCB and PHAN_LOAI_SK are compared per patient: "2","1","1" for Nguyễn Văn An and "5","2","2" for Trần Thị Bình. I still need to check that PatientWorkbook places these trailing values in the columns the send code reads for those three tags.

For the HIS path, loading a patient by KCB code fills the form. The user should then be able to build XML1 and the full XML and send. The new test loads KCB0001, creates XML1 and the full set, and asserts that btnGuiXML is enabled. It then sends and checks HO_TEN "Phạm Minh Đức" and DIEN_THOAI "0912345678" in the kept document. So the form code probably needs to enable the send button after a successful HIS load, and disable it when no patient is found. It also needs to write the loaded phone into XML1. The HIS tests elsewhere cover the enable and disable states and the NGAYCAP_CCCD date.

The edge cases I care about are a few. A combo set to an index should not override the row, and two rows with different codes should not share values. A timeout should report its own cause, not a later assert. The auto-send wait keeps its 60000 ms limit, while the other waits use the default.

Beyond this file, the production handlers for single-row and automatic sending need to read the three codes from each row. The Gửi XML enablement and the DIEN_THOAI mapping need work for HIS-loaded patients. The shared test helpers take the new PumpUntil signature.